In the Share script, the Android save-picture code uses misleading local names. `picUri` is not a URI: it holds the Base64 text of the PNG-encoded texture. `obj_Bitmap` is not a bitmap: it is the JPEG compress-format constant. Anyone reading or maintaining this sharing path is likely to misread what each step handles. Rename these locals so each name says what it holds, with no change in behaviour.

Right now the method encodes the texture to PNG and Base64-encodes it into a string called `picUri`. It passes that string to `android.util.Base64.decode` to get a Java byte array, and `BitmapFactory.decodeByteArray` turns the array into a bitmap. It then fetches `Bitmap$CompressFormat.JPEG` into a variable named `obj_Bitmap` and calls `compress` with quality 100 into a fresh `ByteArrayOutputStream`. Further down there is a real URL (`url` from `insertImage`) and a comment about creating an image Uri object. Next to those, a string named `picUri` suggests it is a content URI, and `obj_Bitmap` sits beside an actual `bitmap` variable. I rename them to `pngBase64` and `jpegFormat`, which describe exactly what they hold.

This is purely a rename. Both names are local to this method and each appears in only two places, so I update the declaration and its one use for each and nothing else. I am tempted to rename the other `obj_`/`cls_` locals, or to drop the odd Base64 round-trip and the compress call whose output stream is thrown away. I leave those alone on purpose so the behaviour stays exactly the same and the change stays easy to review. No test needs to change. A quick Android run of the share flow should still save the image to the gallery as before.